Several scripts are cluttered with redundant noise. There are fully qualified type names where a short name already resolves, such as DG.Tweening.Sequence in UIController. There are locals that are assigned and never read, such as the title-screen `animation` sequences. There are verbose forms like `new Vector3()` and `.gameObject` on something already a GameObject. This is a tidy-up for readability and for fewer compiler and IDE warnings, with no change in behaviour.

In UIController, `_screenSequence` is declared as DG.Tweening.Sequence even though other code in the file already uses DOTween, Ease and Sequence unqualified. That means a using directive for DG.Tweening is probably already in effect, and the short name resolves. The two title-screen methods each store the result of DOTween.Sequence() in a local `animation` that nothing reads afterward. DOTween starts a sequence when it is created, so dropping the assignment and keeping the call as a bare expression statement keeps the same tweens. I'd rather do that than return the sequence or store it in `_screenSequence`, because either of those would change the surface or the lifetime semantics. I need to check that Sequence isn't ambiguous with another imported type in this file.

The same cleanup goes elsewhere. In PlayerControl3, Ease is unqualified, `Vector3.zero` replaces `new Vector3(0,0,0)`, and `transform` replaces `rb.gameObject.transform`. That is only equivalent if `rb` sits on the same GameObject, which I must confirm. BonusBox uses `Vector3.zero`. Platform uses an unqualified Random, which needs a look to make sure System isn't imported there. ShopItem drops `.gameObject` on `_itemPriceGO`. Any test should simply confirm that the title animations still play and that the player's tween targets are unchanged.